The database-assignment code spells out the file extensions it understands (.dbc, .xml, .arxml, .ldf) as string literals over and over. They appear in the per-bus lists of allowed extensions, in the file-type detection and in each bus's image-key logic, and the image resource names are written out the same way. A typo or a future change in any one of these places would quietly make a file type unrecognised or an icon go missing. I want each extension and image name defined once and used everywhere, with no change to which files are accepted or which icons appear.

This file sets up two things for each BusType: mFilter, the open-dialog filter string, and mFileExtensions, the list of extensions accepted for that bus. FlexRay and Ethernet add .xml, .arxml and .dbc. MOST and WLAN add .xml and .dbc. CAN adds .dbc, .arxml and .xml, in that order. The script-like buses (J1587, LINScript, VAST, DiagScript and the others grouped with them) add only .dbc. LIN adds only .ldf. The default branch, used for unknown bus types, adds .ldf, .dbc, .xml and .arxml. Every one of these is a bare string literal, and the same literals appear again in the file-type detection and in the per-bus CheckDataBaseType methods.

The risk is drift. The extension detection, the image-key choice and this list all have to agree on the exact text of each extension, but nothing ties them together. The same is true of the image names such as "databaseCANDBC.png" or "databaseLINLDFLinked.png". I will move these values into a shared DBConst class and reference it from every site, including this constructor, so each spelling lives in one place.

I am only changing the Add calls here and leaving the mFilter format strings as they are. Those strings combine a localized label with a pattern list like "*.xml;*.arxml;*.dbc", and that pattern is dialog syntax, not a bare extension. Building it from constants would need string joins in every case and would be harder to read, with little real gain. The ".ncf" check in the type-detection code stays a literal too, because no bus list here uses it. I am also keeping the order of the Add calls exactly as it is, since CAN lists .dbc first while FlexRay lists .xml first. Anything that relies on the order, such as a default-extension choice, probably depends on it, and that still needs a look.

There are two edge cases in the constant values. First, they must keep the leading dot. Without it, EndsWith("xml") would also match "foo.arxml", and in the MOST and CAN detection the later .xml check would then reclassify an .arxml file. Second, they must be lowercase, because every caller lowercases the file name before calling EndsWith. Uppercase constants would stop "A.DBC" from being recognised. The image-name constants must match the existing resource keys character for character, or the tree view would show no icon.

The other classes with a CheckDataBaseType method (FlexRay, LIN, MOST, Ethernet, CAN) need the same treatment for both their extension checks and their PNG keys. That includes the CAN case that returns the WLAN DBC image when NetworkType is bus_ethernet. There are probably other places in the project that still use these literals, and I should search for them before calling the work complete.

A test should confirm that mFileExtensions for each bus type, including the default branch, contains exactly the same extensions in the same order as before. It should also check that type detection still maps upper- and mixed-case names such as "A.DBC" and "x.ARXML" to the right type. An .arxml file must never be detected as XML by the checks that look for .xml alone. Finally, each bus's image-key method should still return the same resource names, both linked and unlinked, for .dbc, .xml and .ldf files.